Scheduling applets name the same kind of work differently (inspection, leave, other work), and each name currently counts as a separate kind. A booking written by one applet is therefore not recognised as that kind by another applet's viewer. Every scheduling applet should treat leave, inspection and other-work bookings the same way, no matter which applet wrote them. The work-order wizard test for opening a booked block should also stop relying on hard-coded block keys and a single day. It should open each of CREW-A's sample bookings on its own day, click the block the viewer actually draws, and check that the booked span comes back on that day.

Today ScheduleSource gives every applet's name its own value. InspectionInstance, AssetInspection and Inspection are all distinct, and so are the three leave names and Other and OtherWork. The enum comment says this is deliberate, because block keys are built from Source.ToString() or (int)Source. The result is that the applets disagree about the rows themselves. An inspection booked with Source 4 is not an InspectionInstance to the work-order viewer, nor an AssetInspection to the request viewer. The same holds for leave and other work, so the viewers of different applets disagree about a booking's kind.

I could add a translation table in each applet, but that spreads the same mapping into every place that reads Source. It is simpler to make the names of one kind share one value: the inspection names use Inspection, the leave names use one new value, and Other and OtherWork use another. Each applet builds and parses its keys with the same member, so its own keys still round-trip.

The cost is that ToString() on an aliased value returns only one of the names, and not necessarily the one a given applet wrote. Also, the int values of Leave and Other move. Any test that writes such a block key literally, such as "InspectionInstance_9001_1" or "10" for Other, now depends on unspecified behaviour. Such tests should take the key from the viewer instead. In this test, I look up the block by resource and label ("WO 5001", "SR 7001", "GP 301", "Insp 9001") in Viewer().Blocks and pass its BlockKey to OnOpenScheduleBlock.

The sample bookings fall on different days: the work order on the 15th, the service request on the 16th, the group project on the 14th and the inspection on the 17th. So AtCrewBooking, which sits on one day, is no longer enough. For each case I open work order 5001 and search Group CREW-A for that single date, 08:00 to 17:00. I then pick the first row whose availability is "Partial", with the index adjusted by one, since Select appears to be 1-based. Then I go to the viewer. The test assumes such a row exists on each of those days. If it does not, FindIndex returns -1 and the selection goes wrong. The returned span keeps 13:00–15:00 but is now built from the day parameter.

Other tests need matching changes. They should compare with ScheduleSource.OtherWork.ToString() and ScheduleSource.Inspection, and build the booking strings by parsing the stored Source through Enum.Parse, so they follow whichever name the runtime prints. The test should pin down three things: each viewer opens with the right key label, the block is found by label rather than by a guessed key, and closing hands back the booked span on the booking's own day.